Printing receipts and labels fails under Mono's libgdiplus. Text cannot be laid out on the printer's own surface, so printed pages come out wrong. Printed output should match the 300 dpi previews on both label and receipt printers.

Today both print handlers draw straight onto e.Graphics. The label printer sets Millimeter, shifts by the hard margins and calls Draw. The receipt printer sets Point and builds its layout with that Graphics on the first page. Under libgdiplus the printer's Graphics cannot lay text out. The previews already draw on 300 dpi bitmaps. So I'll add a helper to PageText that allocates a white 300 dpi bitmap for the page size in the given unit. It converts via 25.4 per inch for millimetres and 72 otherwise, hands a Graphics in that unit to a callback, then draws the whole image onto the page at the same size. I'm not patching each text call, because the page layout is done in one place and should be reused as it is.

Because layout now happens at 300 dpi, the receipt's height measurement should also use a 1×1 bitmap at 300 dpi rather than CreateMeasurementGraphics. Otherwise the measured height and the drawn height disagree. Mono also reports an empty PrintableArea, so ContentArea should fall back to the page bounds, and the bottom-margin calculation should treat an empty area as zero. A test should pin down the bitmap pixel size for a known millimetre and point size. It should also check ContentArea with an empty printable rectangle.